The data matrix view's code-behind writes many `if`, `else` and `for`/`while` bodies as single statements without braces. This breaks the coding style used elsewhere, which always wraps control-flow bodies in braces and puts a blank line after a braced block that precedes more statements. The mixed style makes the file harder to read. It also makes later edits risky, because a second statement added under an unbraced `if` silently falls outside it. Bring this file in line with the brace convention without changing any behaviour of the data matrix view.

Right now the handlers in this class depend on one-line bodies. The `CurrentTaskChanged` lambda calls `Dispatcher.InvokeAsync(Build)` when `client.CurrentTask` is null, without braces. `OnListChanged` returns early when the model is null or the list differs, then calls `Show(null)` on `ListOperation.Remove` and `Build()` in every other case. `OnDocumentsChanged`, `Show`, `Build`, the current-cell handler, the right-click handlers, the toggle-collapse handler and the static `CellAt` helper all use the same unbraced form. That covers guards, event unsubscribe and resubscribe, the column-adding `for` loop, and the visual/logical parent-walking `while` loop. The logic itself is fine. The problem is only the form, which differs from the house style.

The fix is to add braces around every one of these single-statement bodies. A blank line goes after a closing brace where more statements follow in the same block. Examples are the gap before the second `if` in `OnListChanged`, the gaps around the subscribe/unsubscribe pair in `Show`, and the gap before `return (DataGridCell)element` in `CellAt`. I'm not restructuring anything. The compiler treats a braced single statement exactly like an unbraced one, so this cannot change behaviour.

I thought about going further. The ternary chain that picks the context menu in the right-click handler could be flattened, and `OnListChanged` could be reworked into a switch. I'm leaving both alone. They are not brace violations, and rewriting logic in a style-only pass mixes concerns and makes review harder. The pattern-matching guards such as `current.Item is not MatrixRow row` stay as they are. They only gain braces around their `return`.

I need to watch the cases where scope could matter. In the current-cell handler, `row` is introduced by the pattern in the guard. Bracing only the `return` keeps `row` in scope after the `if`, so definite assignment still holds. The toggle handler's `MatrixRow { Producer: not null } row` is used only inside the braced body, so that is fine too. In `CellAt` the loop body is the single reassignment of `element`, and the final cast must stay outside the loop. For the `for` loop in `Build`, the lambda-free binding uses `i` inside the body, which is unchanged. The `else` branch in `OnListChanged` has to pair with the right `if`. Bracing makes that explicit, not different.

Other files in the project probably have the same issue, and they likely get the same treatment alongside this one. If an analyzer rule or `.editorconfig` setting enforces braces, it probably needs a look so this style is checked in the future rather than fixed by hand. For this file, nothing outside it calls into different signatures, because no member changes.

Testing is mostly about showing that nothing moved. A build with no new warnings is the first check. After that, the view should behave as before in these cases: selecting a chemical list shows its columns, removing that list clears the view, closing its document clears the view, finishing a task rebuilds the matrix, right-clicking a depiction, tree or data cell opens the matching menu (or none when it is empty), and double-clicking a first-column row with children toggles collapse. If view tests exist, they should still pass unchanged. That is the real assertion: this change alters only formatting.